When manual fault location throws an exception, the failure is logged as if no fault was found, and the user gets no sign that something went wrong. Failures should be logged as errors and shown to the user with a message.

The BackgroundWorker's DoWork calls manualFaultLocationViewModel.LocateFault() and writes the result into the captured faultWasFound flag. RunWorkerCompleted reads only that flag. If LocateFault throws, the BackgroundWorker captures the exception, the flag keeps its default of false, and the completion handler takes the "not found" path. A crash then looks the same as a normal negative result, both in the log and to the user. The comment above DoWork even describes this behaviour.

The exception is already available in args.Error, so I check it first in RunWorkerCompleted. When it is set, I log it with Logger.Error, including the message. Then I show the existing Unable_to_locate_fault_Check_the_log_messages_file resource through the view model's IMessageBoxService, the same way the other views now report errors. If args.Error is null, the existing found and not-found branches run unchanged. I also rewrite the comment to match. A test should make LocateFault throw and check that the error message appears and the not-found log entry does not.